The main window has no way to produce an inventory report. Users who want a printable overview of their assets, grouped by category or by location, have nothing to choose from in the menus. I'd like a Reports menu on the main form offering "By Category" and "By Location", plus an "Include Pictures" option that can be switched on and off and adds each asset's pictures to the report. The report should cover only what the inventory list currently shows under its active filter and search text, and it should open for viewing once it is written.

Right now the main menu holds only the File menu, with entries down to Exit at index 7. Nothing on the form reaches the report code. ReportManager already writes a report.htm into the temporary folder and opens it. It takes a filter field and a filter value, and OpenReport accepts a grouping and a flag for pictures. So the missing piece is mostly the user interface that connects the form's state to that class.

I'll add a Reports menu at index 1, next to File. It gets By Category and By Location, a separator, and Include Pictures. WinForms MenuItem does not toggle its own check mark, so the Include Pictures click handler has to flip Checked itself. Its value is read only when a report is generated, not stored anywhere else, and it starts unchecked. Both report entries go through one helper, openReport, that takes a GroupBy value, so the two handlers differ only in the grouping they pass.

Report writing touches the data file and can fail, so I'll run it through runTask, the same wrapper the compact-and-repair command uses. That keeps error handling consistent across menu commands. Inside the task I copy inventoryList.FilterMode into FilterField and inventoryList.SearchText into FilterValue, so the report matches what the user is looking at. The alternatives are a separate filter dialog or always reporting everything, and neither makes sense when the list already carries exactly that state. An unfiltered list with empty search text should still yield a full report. The location grouping also has to cope with assets that have no location, and I expect those to land under a "Not Assigned" heading.

ReportManager needs one fix of its own. When opening the file directly throws a Win32Exception, it falls back to starting iexplore, and it hard-codes the working directory as C:\. That is wrong on any machine without drive letters, and it blocks running the report path under Mono. Path.GetPathRoot of the temporary path gives C:\ on Windows and / elsewhere, so Windows behaves as before while other platforms work.

To test this without a real browser, the test executable's Main needs to do more than compact. It will dispatch on its first argument. "compact" keeps the current behaviour. Anything else builds a ReportManager from the arguments: the filter mode parsed as FormFilterMode, the filter value, the grouping parsed as GroupBy, and pictures turned on if any further argument is present. The Run helper then sets TMPDIR to the data file's folder, so report.htm lands somewhere predictable. It also puts a stub iexplore on PATH and captures standard output together with standard error, so the fallback launch can be checked.

The tests should pin down several things. Exit code 0 comes with the stub reporting that it is showing the expected report.htm. Category grouping lists each asset under its category heading in order, with no img tags. Location grouping with pictures turned on renders a picture stored with a backslash as a file:/// URL with forward slashes, at the fixed height. Unlocated assets go under "Not Assigned". A location filter of Kitchen limits the category report to just those assets, with nothing after them before the end of the body.